The backup/recover UI still casts the backup task's status and schedule interval to the service manager's TaskStatus and TaskFrequency. Those task enums now belong to the PC Health Center common library. The UI should use the health center's types so its backup view stays consistent with the health center's task model.

In the backup/recover UI, the code that builds the backup view copies fields from `current`. It casts `current.Status` to `Intel.EVLEVIA.ServiceManager.Common.TaskStatus` and `current.ScheduledInterval` to `Intel.EVLEVIA.ServiceManager.Common.TaskFrequency`. The day of week, the state and the time fields are set with their own casts or directly, and I leave them as they are. The tests elsewhere use `TaskStatus` and `TaskFrequency` from `Intel.EVLEVIA.PCHealthCenter.Common`, and the health center's WMI task class exposes Status and TaskFrequency as ints. So the task enums now live in the health center's common namespace.

The fix is to point both fully qualified casts at `Intel.EVLEVIA.PCHealthCenter.Common`. I keep them fully qualified rather than adding a using, because `System.Threading.Tasks.TaskStatus` or the service manager's namespace could make a short name ambiguous. The casts are from ints, so the numeric values carry over only if the enum members keep their numbering. I should check that. I also still need to confirm that the property types of `BackupStatus` and `ScheduledInterval` on the target objects are the health center enums, or this won't compile. A test should check that each status and frequency value maps to the expected member.